The rule that a true-answer mark or fixed-position mark sitting directly before the first option label belongs to that option, not to the question stem, is written out by hand in two places in this file. Another class already applies the same rule through a private helper of its own. Keeping three copies invites them to drift apart, and then exported answer blocks would be cut differently depending on which path handles the question. One shared definition of this boundary rule is wanted.

Right now, in two places in this file, a while loop steps arrLocation[0] back by one as long as it is above zero and _txContentOneQuestion.Find finds either TrueAnswerChar or AnswerFixedPosChar at position arrLocation[0] - 1, with flag 16. In the second place, SelStart and SelLength are then computed from arrLocation[0] and arrLocation[1]. TestFileEngine already has IncludeFirstAnswerMarks, which runs the same loop (0x10 is the same flag value). It is a private instance method that takes a List<int>. I'm making it internal static and widening its parameter to IList<int>, so this file can call it without creating an engine instance. Its own two call sites lose the this. prefix. That keeps one implementation and doesn't add a fourth. The one thing I need to check is that arrLocation fits IList<int>, which probably means it is a List<int> or an int[].

Behavior should stay the same. The loop still stops at index 0. It still steps over several adjacent marks in a row. It still changes the caller's collection in place, so the values of arrLocation[0] that come after the call stay the same. One difference: the helper reads G_Session directly rather than through MainContexts.Info, so I should make sure both refer to the same session. A test should check three cases: a question with a true mark and a fixed mark right before the first label, one with no marks, and one with the label at position 0. Each should give the same start index and selection length as before.